The MCU update code that builds the header hex string and splits the image into 512-byte packet strings is noisy and hard to read. It has redundant `System.` prefixes, padding calls that do nothing after `X4` formatting, a stray double semicolon, a byte counter that is never used, and a packet string that is built twice, once to store and once to print. I want this tidied so the next person can follow the packet format quickly. What it produces must not change: the header string, every packet string, and the console output stay byte-for-byte identical.

Today the header is built from the package flag converted from binary, then `length_int`, `ImageDataLen` and `PackageOrder` each formatted with `ToString("X4").PadLeft(4, '0')`, then the MD5, then the version bytes. The `X4` format already pads to at least four hex digits, so the `PadLeft` never adds anything. A value above 0xFFFF comes out with more than four digits with or without it. The same expression also ends in a doubled semicolon.

The chunking loop keeps `totalBytesRead`, but nothing ever reads it. It also concatenates `formattedCnt + formattedBytesLength + hexString.ToString()` once into `itemarry` for `ImageInfo` and again for `Console.WriteLine`. The unchanged code already uses `Convert`, `String` and `Encoding` unqualified, so `System` is imported and the explicit `System.BitConverter` and `System.Console` prefixes are just noise. The parentheses around `bytes[1]` in the status printout are redundant too.

My approach is to keep every format specifier and concatenation order exactly as they are and only remove what has no effect. I considered changing the header padding, for example so oversized values are capped or an error is raised. That would change the wire format, though, and this is a cleanup, not a protocol fix, so I leave that behaviour alone.

I rename `itemarry` to `packet`, since the existing comment already calls it a packet, and I pass that same variable to both `ImageInfo.Add` and `Console.WriteLine`. Both the stored and printed strings then come from one place and cannot drift apart. Dropping `totalBytesRead` is safe because it is a local that nothing reads. The sibling classes handling file reading, packet parsing and protocol frames carry the same kinds of redundant casts and temporaries, the serial port manager has an `== true` comparison, and they probably deserve the same treatment in the same pass.

A test should pin the output. For a fixed input file, the header hex and the full list of packet strings should match what the current code produces. That includes a short final chunk whose length field is below 0200, and a header value large enough to need more than four hex digits. The test should also check that each console line equals the corresponding entry in `ImageInfo`.